Several game tests open with the same three-line step: find a free matching pair and tap both tiles so the game removes them. Copying this setup into each test is noisy and easy to get wrong. A single shared helper should do it, so each test reads as its intent.

In GameTests, three tests repeat the same steps. They call Play.FreePair(), then Host.TapTile on pair[0].index, then on pair[1].index. After that they do their real work: comparing sorted tile IDs, pressing hint and restart, or checking the saved file after Application.Quit. Play already holds helpers such as Start, Game, FreePair and Press. A TakePair method next to FreePair fits that style. It does the two taps and returns the pair in case a caller needs it. The tests then become one call each. I keep FreePair public because other callers may still want a pair without removing it.

The camera tests have the same kind of copy. They define their own Center property, which matches the private Host.Center. So I make Host.Center public and drop their copy. Behaviour must stay the same. The tests should still pass unchanged and should tap the pair in the same order as before.